When a camera is added manually through the device info form, the model name the user picks is saved as the camera's device name, and the model name property is never set. The camera should record its model under the model name property.

When `GetDeviceClass` resolves a class for the chosen model, the code writes `frmDeviceInfo.ModelName` into `CameraBase.DeviceProperty.DeviceName`. That looks like a slip between two similar property names: the value is a model name, so it belongs in `DeviceProperty.ModelName`. This matters because the next call, `SelectChangeCamaraBase_MultiChALL`, and any later lookup keyed on the model name probably read that property. Elsewhere, startup now fills `DeviceInfoBasic.DeviceModelNames` from `CameraModel.CreateClassModelNames()` when it is null, because there is no model-info database. That suggests model names are now resolved from the camera-class list, which makes it more important that each instance carries its model under the right key.

I'm only switching the property key. The IP and HTTP port assignments stay as they are. I still need to check whether anything relied on the model name appearing under `DeviceName`, for example a display column, and whether `DeviceName` needs its own default now. A test should add a camera through this path and assert that `ModelName` equals the selected model and that `DeviceName` no longer holds it.